The programmer window builds its buttons three different ways. Configuration commands go through one helper and programmer requests through a second, nearly identical helper. The "Set timings" button is assembled by hand with its own click handler. Each button ends up posting a request to the properties, so the duplication just makes the form harder to read and to extend. Every new kind of button seems to need yet another copy. I want all the buttons on this form created in one uniform way, with behaviour unchanged. In particular, "Set timings" must still send the values shown in the timing fields at the moment it is clicked.

Right now the constructor fills the commands panel through two private helpers. `command` takes a `CFG` value and `request` takes a `CRequest.TYPE`. Each creates an auto-sized `Button` with the given text and adds a click delegate that assigns `m_properties.Request` a new `CRequest` built from its argument. Both helpers then add the button to the parent. The two bodies differ only in which `CRequest` constructor they call. The timings panel uses `request` for "Read timings". "Set timings" is built inline: a `Button` is created, its text and AutoSize are set, it is wired to `setTimings_Click`, and it is added to the panel. That handler collects `m_timings[i].get()` into an int array and posts `new CRequest(timings)`.

So there are three copies of the same button scaffolding. The only real variation is how the request gets built. I'll pull that variation out as a parameter: one helper that takes the parent, the text, and a `Func<CRequest>`, and posts whatever the function returns on each click. The twelve command and request buttons, plus "Read timings", become one-line lambdas that construct their `CRequest`. "Set timings" becomes a lambda that builds a `CRequest` from the current timing values. `setTimings_Click` turns into a plain method that returns the int array and no longer posts anything itself.

An obvious alternative would be a single helper taking a ready-made `CRequest`. That would build the request once, at construction, and hand the same object back on every click. It is wrong for "Set timings", which must read the numeric fields when the user clicks, not when the form opens. It may also be wrong for the others if a request object is consumed or mutated downstream; I haven't checked how `m_properties.Request` treats it. A factory keeps the old behaviour exactly: the previous delegates also called `new CRequest(...)` inside the click. Keeping `command` and `request` and adding a third overload would avoid lambdas but would keep the duplication I want gone.

The lambdas capture only enum constants or call an instance method, so there is no loop-variable capture to worry about. `readTimings` reads `m_timings` at click time. The array and its `CWWNumericUpDown` entries are filled in the loop before the timing buttons are added, so they exist by the time a click can occur. The button order in both panels stays as it is, with "Read timings" still ahead of "Set timings". The text, AutoSize and parent handling are unchanged. I'll add a short doc comment saying the helper posts the request it makes at each click, since that timing is the point of taking a function.

Beyond the helper itself, the old `command` and `request` helpers and the `setTimings_Click` handler go away. `Func<>` needs `System` in scope; it is probably already imported for `EventHandler`, but I should confirm. Nothing else in this file should refer to the removed methods. I'll search the project to be sure no other code calls them.

A test should click each button and check that `m_properties.Request` receives a `CRequest` of the expected kind, whether the matching `CFG` value or `CRequest.TYPE`. For "Set timings" it should change the numeric fields after the form is built, then click, and assert that the posted request carries the updated values. A second click after another edit should post a fresh request with the newer values.